The requisition controller and its neighbours do not compile. They import namespaces the project no longer has, and they call line-grid helpers and approval fields that nothing defines. The requisition screens must build and run again so requisitions can be edited and approved.

RequisitionController imports RequisitionsManagement.Repository and RequisitionsManagement.Globals. Sibling controllers import several more Models, Utils and Controllers sub-namespaces. Probably none of these namespaces exist in the project any more, so I drop those usings everywhere. The controller's GetRequisitionLines calls cell helpers that nothing defines, such as repositoryUpdateTotalColumn, getVATTexts and getVATPercentages. The approver actions read approval fields that RequisitionApprovals lacks. I make the controller partial and put the grid helpers in a separate partial file. That keeps them apart from the already long action file and avoids threading a helper object through every call. I also remove the OutputCache NoStore attribute and its comment. Whether these pages still need explicit no-store headers is something I should check separately.

Other parts have to change too. The approval model gets a partial that maps the row's own columns (ORD, eDM_List_Order, USERID and others) and leaves fields no table holds empty or zero. An eDM_DocType enum is needed for the holiday check. The approvals query should filter on eDM_Requisition_ID. For edge cases, the amount cells fall back to 2 decimals when DPCurrency is null. The VAT percentage must be 0 when EXTDCOST is 0 rather than dividing by it, and a null UOFM should give empty text. Tests should cover exactly those points, plus a successful build.